GoKit has no way to choose an easing curve for a tween, so UI transitions can only move linearly. I want a serializable choice of standard easing curves (sine, quad, cubic and so on, each in, out and in-out) that transition components can pick in the Inspector.

This file holds GoKit's option enums, such as GoLogLevel, looping, smoothing and tween state, but none of them selects an easing curve. The new transition base class keeps a serialized easeType and passes it to GoTweenConfig.setEaseType, so the type has to exist and has to be a plain enum that Unity can serialize. I am adding GoEaseType beside the other option sets rather than in the transition code, because the tween config consumes it and belongs to GoKit. Linear comes first so that a freshly added component, whose value defaults to zero, does not ease. After it come sine, quad, cubic, quart, quint, expo, circ, back, elastic and bounce, each as In, Out and InOut. I also update the header comment to list easing.

Unity stores serialized enums as integers, so the member order has to stay fixed once components are saved. setEaseType on GoTweenConfig still needs a look, and so does the mapping from each member to its easing function. A test should check that the default value is Linear and that every member maps to a function running from 0 at the start to 1 at the end.